When the annotation table grows, for example to eight rows with several price levels, the plot area shifts down, but the graph's top legend stays where it was. It then sits over the lower rows of the table and hides them. The legends should move down with the plot area so the table stays readable.

Today the graphs control calls graphLegend.PositionBottom() after slices are reset, added or removed. As the name says, this only places the bottom legend below the graph. The top legend keeps its old position even after the annotation table above the plot grows and pushes the plot rectangle down, so the two overlap. I'm replacing those three calls with a method that lays out both legends, PositionLegends(), and moving the top legend relative to the current plot rectangle. I prefer one entry point over a second call beside PositionBottom at each site, so no handler can update only one legend. I still need to check that the initial layout uses the new path too.

The test should pin down that, in the table-growing scenario with eight rows and seven prices, the top legend ends up below the top of PeFunction.GetRectGraph(). The test reaches the legend through the private graphLegend and topLegend fields, so the assertion depends on those field names staying the same.